Changing a Destination in the grid through the edit-only combo box does not reliably produce the operation log entry. The log must name the receiver channel of the row being edited, and it runs at a point where that row may no longer be known, so getReceiverChannelStr(-1) can throw. Every Destination change should be logged once, against the right channel, without an exception.

When editing starts, the handler hooks DropDownOpened and DataGridOnEditOnlyComboBox_SelectionChanged onto the combo. It unhooks each one first so repeated edits do not stack them. comboBox_Destination_SelectionChanged writes the log line. When the added and removed items differ, it calls GetDataGridRowIndex, ignores its return value, and passes the index to MyViewModel.getReceiverChannelStr. The problem is ordering. Once the edit is committed, the combo has left its row, the lookup fails, index comes back as -1, and getReceiverChannelStr(-1) throws. The existing comment about logging row -1 understates this.

I will attach comboBox_Destination_SelectionChanged in the same edit-start handler, using the same unhook-then-hook pattern, and attach it before the edit-only handler. SelectionChanged runs its handlers in the order they were attached, so the log runs while the combo is still in its row. I could instead make the log handler tolerate a failed lookup, but then the channel would be lost. I still need to check whether this handler is also wired elsewhere, for example in XAML, because that would log twice. A test should change a Destination and check for exactly one log line with the correct channel, and no exception.